The Scrcu payment setup in the NXPay code has the app's encryption and signing private keys and the open platform's encryption and signing public keys written directly into the source. Changing them for a test or production deployment means editing and rebuilding code. Deployers should be able to supply these four values through application settings, under the names ScrcuAppEPriKey, ScrcuAppSPriKey, ScrcuOpenEPubKey and ScrcuOpenSPubKey, the same way the domain name is already configurable. When a setting is absent, the current built-in values should still apply.

Right now the method reads only the domain name from configuration, through ConfigurationManager.AppSettings["ScrcuDomainName"] with a `??` fallback to a default. appEPrikey, appSPrikey, openEPubKey and openSPubkey are fixed string literals that are passed straight into ScrcuSdk.getInstance. The two private keys are still placeholder text, so this channel cannot be pointed at a real environment without changing the code. That is the need: the key material varies per deployment, and it belongs in configuration.

I'll copy the domain-name pattern exactly. Each of the four values reads its own AppSettings entry and falls back to today's literal. Existing deployments with no new settings then behave as before, and the code stays consistent with the line above it. One catch is that `??` only covers a missing key. A setting that is present but empty yields an empty string rather than the default. I'm accepting that to match how ScrcuDomainName already behaves, though it is worth noting for whoever writes the config. appId, appSecret and terminalOrderNo stay as literals for now. They probably need the same treatment later, but I'm keeping this step to the keys. ScrcuSdk.getInstance looks like a cached instance. I still need to check whether it keeps the first keys it receives, because if it does, a settings change only takes effect after a restart.

The deployment config files need entries documented for the four names. The new service-level tests exercise PayV2 through the SJPay, YouLian and UNBankMerchant channels, not this path. A test here should pin two things: a configured value reaches the SDK call, and an absent setting falls back to the built-in value.